This view model still imports m2000bt.Model.Ble and reads _sessionBle._isDeviceTxCount into a local variable that nothing uses. Other files carry leftover imports too. The project should build without dead references, so the BLE layer can be reorganised without breaking unrelated screens.

In the constructor of this view model, after the relay commands and the 500 ms interval are set up, it reads _sessionBle._isDeviceTxCount into a local txCount. As far as I can tell that value is never used afterwards. The MessagingCenter subscription and everything after it run without it. The m2000bt.Model.Ble using probably exists only for that read, or for nothing at all. I'm dropping both the local and the import rather than keeping the read "just in case". A bare field read has no side effect worth keeping, unless _isDeviceTxCount is actually a property with a getter that does work. I still need to check that before deleting it.

The same cleanup is going on in sibling files. Stale usings such as Model.Services, Model.Service.Parses and Model.Octets are being removed, and FicLangue is moving to m2000bt.Model. After the edit I need to confirm that _sessionBle, and any other type from the Ble namespace, is no longer referenced in this file. If something still uses it, I keep the using. No behavioural test applies. A clean build is the check, plus opening the page to confirm the MasterDetailPageCall subscription still fires.